The float field accessors on SeatPlacementConfig (m_borderOffsetMeters, m_seatOffsetMeters, m_wheelchairOffsetMeters, m_maxAngleDegrees) wrap the object pointer in an explicit IntPtr cast before adding the field offset. Wrapper classes elsewhere carry the same clutter, as nint casts or Il2CppObjectBase casts. The extra casts make these one-line accessors harder to read and compare, and they draw redundant-cast warnings. I want the casts gone here and in the sibling wrapper classes, so field access reads the same way everywhere. Reading and writing each field must behave exactly as it does now.

Each of the four float properties on SeatPlacementConfig works the same way. The getter and setter take the native pointer for this from IL2CPP.Il2CppObjectBaseToPtrNotNull, add the field's runtime offset from il2cpp_field_get_offset (cast to int), turn the sum into a float pointer, and read or write through it. Before the addition, the pointer is wrapped in an explicit IntPtr cast. Since the call probably already returns an IntPtr, that cast does nothing. It only lengthens lines that already run long.

I want to drop the IntPtr cast and leave everything else as it is. The int cast on the offset stays, because it decides which addition overload applies. The float pointer cast on the sum also stays. The whole expression is only a read or a store of a float stored inline in the object, so removing the cast changes nothing at run time. These properties have no write barrier, and none is needed because no reference is stored. Both the getter and the setter of every property get the same edit, so the pairs still mirror each other.

I could have gone further. One option is to fold the repeated pointer-plus-offset expression into a shared helper. Another is to cache the offsets. The offset is fetched from the runtime on every access, and this file and its siblings do that on purpose, so caching would change behavior I don't mean to touch. A helper would also make SeatPlacementConfig look different from the many other wrapper classes written the same inline way. That would defeat the point, which is consistency. So the smallest edit, removing the cast in place, is the right scope.

The same cleanup has to happen in the sibling wrappers, in the same pass. In the lighting class and the environment builder socket accessor the redundant cast is written as nint instead of IntPtr. ManagerRotator uses IntPtr casts, with the offset cast to long after int. AppearanceDataSources passes this and value through an explicit Il2CppObjectBase cast into Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. In the lighting, ManagerRotator and environment builder setters, the outer IntPtr cast around the address passed to il2cpp_gc_wbarrier_set_field stays. Only the inner cast on the base pointer goes. The barrier call and the zero-pointer-to-null handling don't change. I still need to search the rest of the project for the same pattern so nothing is left half-converted.

The one real risk is overload resolution. Without the cast, the addition has to resolve to pointer-plus-int exactly as before. It has to keep producing an IntPtr-sized value that converts to float*, and it must not turn into some other arithmetic type that the pointer cast would then treat differently. The ManagerRotator case, with its long offset, deserves a careful look, since IntPtr plus long may resolve differently from IntPtr plus int. It has to come out to the same address. A clean build with no new warnings, across every file I touch, is the first check.

A test should pin down that each of the four SeatPlacementConfig properties round-trips. I'd write a distinct float into each one and read it back. It should also check that writing one field leaves the other three unchanged, which proves the offsets still land on separate slots. For the reference-typed accessors in the sibling files, I'd check that assigning null reads back as null and that assigning an object returns a usable wrapper. That confirms the barrier path still writes to the right address.